When the store plan is open and a refresh fails, for example when the server answers HTTP 503 on the plan listing, the failed answer can still replace the plan already stored. This happens whenever the failed response differs from the last one kept. A failed fetch should never count as a plan. The loaded plan should stay in place, and the refresh should simply report that nothing new was loaded, without throwing.

In the plan view model, `LoadDataFromServer` returns false when `planData` is null. Otherwise it checks the response: it stops only when the fetch was not successful and `planData.IsEqualWith(_oldPlanData)` holds. Any failed response that differs from the stored one falls through to `_oldPlanData = planData` and is treated as the new plan. That equality check was probably meant to skip redundant work, but it mixes two questions: whether the answer is usable, and whether it changed. A failed answer is unusable whatever it contains.

The fix is to return false whenever `IsSuccessful` is false, dropping the equality clause from that branch. Making `IsEqualWith` stricter would not help, because a 503 body will almost never match a real plan. Comparing against the old data is the wrong test for failure. Successful responses go on past this check as before. Whether equal successful responses should be skipped is a separate matter and needs a look elsewhere. The comment above the check should be rewritten to say that failures always stop.

The test opens the home page, goes to the store page, opens the plan, and taps "Alimentaire" and then "Boucherie" until the PlanView shows. It waits until `IsLoaded` is true and `IsLoading` is false, so there is a stored plan. It then forces a 503 on "PlanNatif/ListerPlans" and calls `LoadDataFromServer` on the main thread. It asserts that the task completes, is not faulted, and returns false. The 503 body differs from the stored plan, which is exactly the case the old check let through.